When a node in the management console is selected, its view and its expansion can both ask the server for the same kind of data at the same time. When that happens, one of the two answers is read twice and the other is never read. A view can end up with the wrong content, or never finish loading. Each overlapping request should get its own answer back, and each connection should be released properly.

Today each completion handler, such as the ones for PackagesGet, PackagesInfoGet, FilesGet and FilesHead, reads the response from a class field like restPackagesGet or restFilesHead. That field holds whichever request object of that kind was stored last. If a node's expand and its view start two requests of the same kind, the field probably points at the second one by the time the first completes. The first completion then deserializes the second request's response. The first request's own response is never read, so its connection is probably never freed either. The second completion reads a response that has already been consumed.

The event's sender is the request object that actually finished, so I cast sender to its concrete type and read from it. Guarding the field with a lock or a queue would keep the stored state and still mix up who owns which answer. Reading from sender is local and leaves nothing to reset. The cast assumes these events are only raised by their matching request type, which I should confirm where the handlers are subscribed. The same pattern appears in the handlers for EngineIniGet, LicensingGet and LogPropertiesGet, so those need the same fix. I leave a short comment at one site in each file explaining why the handler uses sender.

The test should reproduce the overlap directly. It shows a text node's view and then expands the same node, so two loads run together. It counts LoadRequestReceived, waits until two loads have arrived, and checks that the view shows the expected text.